The broker enums have collected values that nothing uses or that mean almost the same thing. StateFlag has both Fail and Error for a connection that breaks. It also has leftover states such as Init, Ready, Waiting, NoLine and Closed. MarketType and the account-market flags carry CN/US market entries no broker supports. The state and market sets should be trimmed to what is really used, with one clear error state for connection failures and a separate one for account or login errors.

At present StateFlag offers Fail ("連線失敗") and Error ("錯誤"), and brokers pick between them inconsistently. The SOR base broker raises Fail when connecting fails and when no usable account is found. The Obbera logon handler raises Fail for lsLinkBroken/lsLinkFail and Error for anything else, such as a password problem. The connection-state switch treats both the same way, setting IsConnected to false. Init, Ready, Waiting, NoLine and Closed look unused, and so do the CN_/US_ entries in MarketType and the account-market flags. I'll remove them, but I still need to search the whole project for references before I do.

I'll drop Fail and keep Error, relabelled "連線錯誤", as the single connection-failure state. Every Fail call site moves to Error. Obbera's non-link failures move to AccError, which already exists for account problems, instead of keeping a separate "generic error". The IsConnected switch then covers Error and AccError together with Disconnecting and Disconnected. Because enum ordinals shift, anything that persists or serialises these values as integers needs a check. The remaining account-market flags keep their explicit values. The broker tests that waited for Fail should wait for Error, still checking that the "無下單帳號可用" and no-cert messages arrive, that the account list is empty, and that IsConnected stays false.